On this form, the actions context menu and the DX error provider are created without any owning container. Because nothing disposes them when the form is disposed, their resources can outlive the form. They should be released together with the form, the way designer-generated components normally are.

Right now InitializeComponent builds contextMenuActions with the parameterless ContextMenuStrip constructor and errorProvider with the parameterless DXErrorProvider constructor. Neither one is registered anywhere, so disposing the form does not reach them. The standard designer pattern is to create a System.ComponentModel.Container in the components field and pass it to the constructors of non-control components. The form's Dispose then disposes that container along with everything in it. I'll create components right before the context menu and pass it to both constructors. I could dispose these two objects by hand in Dispose, but that departs from the designer convention and could be lost when the designer regenerates the file.

I still need to check that the form's Dispose override actually calls components.Dispose() when components is non-null, as generated code usually does. I also need to make sure nothing else assigns components a second time. A test should confirm that disposing the form also disposes the context menu and the error provider.